On the guide's detail page, the detail layout does not end at the last balloon. Its height should be exactly the bottom of the last balloon while still spanning the full width, so the page scrolls just far enough to show every balloon.

Right now the detail layout gets AbsoluteLayoutFlags.SizeProportional with bounds of (0, 0, 1, startY + label4Height). That flag makes both width and height proportional. A width of 1 correctly means the full parent width. But the height value is an absolute content coordinate, the bottom of the last balloon, so reading it as a fraction multiplies it by the parent's height. The layout then comes out far taller than the content, probably with a long stretch of empty scroll, or wrong in some other way depending on the parent's size. The comment above already says the width is proportional and the height is absolute.

The fix is to use WidthProportional only. That keeps the 1 as full width and treats startY + label4Height as device-independent units. I don't need to change the bounds themselves. A test or manual check should confirm two things: the scrollable height ends right after the last balloon, and the width still fills the screen on watches of different sizes.